If a hotkey's text setting in the ExtraSlots config is empty (for example "Quickslot 1 Text = " with nothing after it), reading returns the next line as its value, and updating overwrites or merges that line. An empty value should read as empty, and updating should leave the following line intact.

SettingRegex builds a Multiline pattern: the setting name, then "\s*=\s*" as the prefix, then "(?<value>.*)$". Because "\s" also matches newlines, the blanks after "=" run past the end of an empty line into the next one. The value then captures that next line. So Read reports the wrong text, and Update's replacement swallows the line below. There is a related problem with "$". In Multiline mode it anchors only before "\n", so in a CRLF file ".*" can keep a trailing "\r" inside the value.

I keep the regex approach. I limit the blanks after "=" to spaces and tabs, and make the value "[^\r\n]*". That way neither part can leave the line, and "$" is no longer needed. I leave the leading "\s*" before the name as it is, since the problem is only after "=". The new test blanks "Quickslot 1 Text" and checks three things: Read gives key "Z" with empty text, Update to "Y"/"Y" rewrites just the two values, and the rest of the file stays byte-for-byte the same.